The dialog-answering helper in our test suite is harder to read than it needs to be. Inside the loop that handles each modal form, it copies the current form into a second short-named variable and uses both names. When it presses a dialog's accept button, both there and in the settings-folder test, it casts the accept button to a concrete Button first, which adds noise and would fail for any accept button that is not a plain Button. I want the helper and that test tidied so each dialog is handled through one name and accept buttons are clicked through their interface, with test behaviour unchanged.

The loop watches for visible modal forms that it has not yet answered, skipping FrmProgress, and records each one in `answered`. It then assigns the form to a local `f` and does all the work through `f`. For a MessageBoxForm it reads the `msgbox_text` field and clicks the first button. For FrmValidationErrors it logs the label and the ListView entries, then sets DialogResult to Yes or No depending on `ContinueVisible`. For a file dialog, which it recognises by an editable ComboBox, an accept button and a non-null `fileName`, it types the name and clicks the accept button. Any other form goes to the caller's `answer` callback, and if that declines, the form is cancelled. `f` and `form` are the same reference, so the copy does nothing except make the reader check that they match.

Probably the copy was meant to give the BeginInvoke lambdas a variable of their own to capture. I still need to look at how `form` is declared in the enclosing loop. If it is a foreach iteration variable, C# gives each iteration its own copy, so lambdas that capture `form` directly see the right form. If it turns out to be a variable shared across iterations, I have to keep a per-iteration local. Assuming the foreach case, I'll drop `f` and use `form` everywhere, including inside the lambdas that click the first button and set DialogResult.

The accept-button click in the file-dialog branch casts `AcceptButton` to Button before calling PerformClick. `AcceptButton` is an IButtonControl, and PerformClick is declared on that interface, so the cast is unnecessary. It would also throw if a dialog ever used some other IButtonControl as its accept button. I'll call PerformClick on the property directly. The `fileName != null` and `AcceptButton != null` checks in the branch condition stay as they are, so a null accept button is still never reached.

The same cast sits in the test that opens settings through `nastavitveToolStripMenuItem` and confirms a new data folder. I'll change it the same way so both places press accept buttons alike. Nothing else in either file has to change. The cast inside the FrmValidationErrors branch stays, because `ContinueVisible` is only available on that concrete type.

This is a behaviour-preserving cleanup, so I'm not adding a new test. What must hold is that every existing test relying on this helper produces the same `seen` entries ("MessageBox: …", "FrmValidationErrors: …", "FileDialog: …", "closed …") and the same dialog results. The settings test must still find `Config.DataFolder` equal to the folder with a trailing backslash. Running the full suite is enough to show that each lambda still acts on its own dialog.